Several portal test classes each declare their own identical ten-second wait and their own copies of the helpers that find an element and act on it on the renderer, clicks included. These copies can drift apart. The test classes should share one definition of each.

Today BookingEditorTests, SalesTests and BookingListTests each carry a private Do, which finds an element and runs an action inside page.InvokeAsync without awaiting the handler, plus a Click built on it. AccountTests, PagesTests, ReservationTests and ProfileTests also each declare their own Wait of ten seconds. The bodies are identical, and so far only the doc comments differ. All these classes already derive from PortalTest, so I can move Wait, Do and Click into the base as protected static members, keeping the existing semantics: fire and forget the action, and block only until the renderer has run it.

The base file probably lacks the AngleSharp and Components.Web usings, so I fully qualify IElement and MouseEventArgs there. The helpers that stay in the subclasses, such as Change and Check, keep calling Do, which now resolves to the inherited member. Any member left with the same name in a subclass would shadow or clash, so all the private copies have to go. Nothing should behave differently. The existing suites passing unchanged is the check.